The generated IL2CPP wrapper classes need to build again against the current interop runtime. Every wrapper method (Start, Initialize, Release, TryProcess, IsRunning, Dispose, OnUpdate and the nested EndInvoke) calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The binding now seems to declare that slot as an `out` parameter, so these call sites no longer match its signature. The wrappers should behave exactly as before. That means they dispatch to the same native methods, turn any native exception into a managed one, and unbox results only after that check.

Each wrapper method here follows the same shape. It takes the native pointer for `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default`. It builds the argument array, which is null for parameterless methods or a single `stackalloc` slot holding the native pointer of `data` or `result`. It then calls `il2cpp_runtime_invoke` with `ref intPtr` as the last argument and passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The methods that return bool unbox `intPtr3` afterwards. The problem is that last argument. The runtime binding probably declares it as `out IntPtr` now, and C# will not let `ref` satisfy an `out` parameter, so every call site in this file fails.

The fix is to pass `out intPtr` in place of `ref intPtr` and change nothing else. I considered leaving the call sites alone and adding a local helper or overload that takes `ref` and forwards to the binding. That would be a shim that every generated wrapper in the project has to route through. It would also hide the fact that the native call owns that slot. The binding is the shared declaration, and the other wrapper files are being moved to `out` the same way, so matching it directly keeps every call site uniform.

I'll keep the `IntPtr intPtr = default` initialisers even though `out` makes them unnecessary for definite assignment. They don't hurt. Keeping them also means the only difference in each method is the one argument, which makes the mass edit easy to review and check. I believe an `out IntPtr` across the native boundary still refers to the caller's local, so the zero written by the initialiser is still the value seen if the native side never writes the slot. I'll check how the binding marshals that parameter rather than take it for granted.

A few call sites deserve a second look to confirm their behaviour doesn't change. In OnUpdate, the method pointer comes from `il2cpp_object_get_virtual_method`, so a native override still runs. Dispose still invokes its cached method directly even though it is declared virtual. In TryProcess and IsRunning, `RaiseExceptionIfNecessary` must still come before `il2cpp_object_unbox(intPtr3)`, because a call that threw returns nothing valid to unbox. TryProcess passes a null `data` as a zero pointer in its argument slot, and that stays as it is. The EndInvoke call further down in the file, inside the nested type, uses the same pattern and needs the same edit. So do the void methods that ignore `intPtr3`.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same change, including the Animancer and AI customization wrappers and the `ActorFaceToTarget` command. Those cover virtual getters, Color results and constructors. In one of them, `using Il2CppInterop.Runtime.Attributes` appears to be unused, and dropping it keeps that file tidy alongside the edit. I still need to search the whole project for any remaining `ref` call sites, since a single one left behind keeps the build broken.

The first test is that the project compiles. For behaviour, I want to check that a native exception from one of these methods, for example Start or TryProcess, still comes back as a managed exception and is not silently dropped. I also want to check that IsRunning and TryProcess return the correct bool when the call succeeds. TryProcess should be tried with a null array to confirm the zero pointer still goes through. For OnUpdate, a call on a native subclass should reach the subclass's override, which confirms the virtual lookup is unaffected.